The local flag in SendProcessingInfoEmail has the same name as the method itself, which makes the code confusing to read. Rename it so it reflects what it actually records: that the asynchronous send was started. Behaviour stays the same.

SendProcessingInfoEmail declares a local bool also called SendProcessingInfoEmail. It starts false, becomes true right after client.SendAsync is called, and is returned. Any exception is swallowed by the empty catch, so the method then returns false. Because the local reuses the method's name, a reader can't easily tell the return value from the method. The old name also suggests the mail was sent, when SendAsync only queues the send. Completion, and disposal of the message and client, happen later in the SendCompleted handler.

I'm renaming the local to "started" to match its real meaning. The three uses are the declaration, the assignment after SendAsync, and the return, and I change all of them together. Nothing else changes: the signature, the swallowed exceptions and the async disposal stay as they are. Callers only see the bool, so no other code needs updating. A test, if there is one, would check that the method still returns false when an exception is thrown before SendAsync, for example from bad SMTP settings.